Software updates are unreliable in several ways. The busy flag is cleared as soon as an update is started, not when it ends, and it can stay set for good after a crash or a successful verify. Decryption reads the configured path and not the file actually chosen for the update. Remote transfer fires under the wrong parameter-control setting. Bluetooth images can be read only partly. A parameter read that throws aborts the whole flow. One pass-through failure silently stops progress reporting. The update should report and finish cleanly in every case.

Today the software update method starts its work in a background task and then, right after starting it, takes the lock and sets IsRunning to false. So the service says it is idle while the update is still decrypting, extracting and flashing, and a second update can start over the first. The fix is to clear IsRunning inside the task, where the work really ends: at the normal end after the final 100% progress event, and on the early return after the remote transfer. I leave the outer lock in place but empty, so the method still returns true right after starting the task. The FI_Verify success path returns true after its last progress event without clearing the flag, so I clear it there as well.

The other task already clears IsRunning in its own body, but an exception that escapes it leaves the task faulted and nobody sees it. The flag then stays set and the UI never gets a final event. I'd rather not wrap the whole body in another try. Instead I chain a continuation that runs only when the task faults. It logs the base exception message as a short-term error, clears IsRunning under the lock, and raises a 100% progress event with "Error!" and the error flag set. Because it runs only on fault, success paths are untouched.

Both decrypt calls pass UpdateFilePath, while the rest of the flow works on realFile. That is probably the file that was actually resolved for this run, since the remote transfer already sends realFile. If the two differ, we decrypt one file and flash or transfer another. Both calls should take realFile. Next to this, the remote transfer is guarded by `MSRRemote && updateParaControl`. From how the flow reads, the transfer should happen when parameter control is not being updated, so I invert that test. It's worth checking with whoever owns the remote side that this is the wanted case.

Reading nrf_ble.bin calls stream.Read once into a buffer sized from entry.Length. A single read on a decompression stream may return fewer bytes than asked for, and then the rest of the buffer is zeros and we flash a corrupt Bluetooth image. I replace it with a loop that keeps reading at the current offset until the buffer is full or Read returns zero. A short entry then ends the loop and does not spin forever.

In the store step, ReadParam(8504) can throw, not just return false, and that throw escapes the update. I wrap the read and its single retry in a try/catch that sets res to false. The existing `if (!res)` branch then handles it as an ordinary read failure. I keep the retry as an "if" so the existing comment about two attempts stays true. In the FI read path, a failed SetFiPassThrough(false) logs and then returns. That skips the progress report that follows, so the caller waits on an update that never reports done. I drop the return and keep the log, so the failure is recorded and reporting still goes on.

Tests should pin down several things. IsRunning must stay true while the software task runs and turn false only after the final progress event, on both the normal and the remote-transfer exit. A fault thrown inside the second task must clear the flag and raise an error event. A successful FI verify must leave the flag false. Decryption must be called with realFile. An entry stream that returns data in small chunks must still fill the whole NRF buffer. A ReadParam that throws must take the read-failure branch. A failed pass-through reset must still produce the progress event.